Two bugs in the .NET add-in tree. Adding an add-in through the file dialog works, but the method still reports failure, and the dialog object is never released. Worse, Cut deletes the selected add-in even when the copy step fails, for example when the clipboard throws or nothing is selected, so the add-in is lost. A successful add should report success, and Cut should only remove an add-in that actually reached the clipboard.

In the add path, once the assembly is accepted I call AddAddIn and UpdateMenu, but control then falls out of the if-block into the final return false. So a successful add reports failure to the caller. The OpenFileDialog `ofd` is also never disposed, whether the add succeeds or fails. I need success to return true. I also want `ofd.Dispose()` on every exit: the early error return after the MessageBox, the new success return, and the fallthrough. A using block or try/finally would do the same. Calling Dispose on each path keeps the existing layout intact.

Cut simply calls On_CopyMenuItemClick and then On_DeleteMenuItemClick. Copy returns early when there is no selected node, and it swallows exceptions from C_Clipboard.SetDataObject in its catch. In either case Cut still deletes the node, and the add-in is gone with nothing on the clipboard. Copy is an event handler taking (sender, e), so I can't easily make it return a bool. Instead I'll add a field, mb_CopySucceeded. It is reset to false at the very start of copy and set to true only after SetDataObject returns, so the no-selection path and the exception path both leave it false. Cut checks the flag and returns before deleting. Tests should pin down three things: a Cut whose clipboard call throws leaves the add-in in the tree, a Cut with no selection deletes nothing, and a successful add returns true.